The recipe client service gives wrong results in several places. Reinitializing it leaves stale recipe names and the old root group behind, and each reinitialization registers another recipe processing task with the data queue manager. Importing a recipe from a data table always reports success, even when the import fails. Checking for data changes can throw when no subscription queue exists for the given id. The remote recipe operations mark their result as succeeded even when the server reports a failure. Callers need accurate success flags and a clean, repeatable initialization.

The initialization routine resets `_id`, `_idNameDic`, `_recipeMaps` and `_dts`, but it never clears `_recipeNames` or `_rootGroup`. A second call therefore starts from leftover state, probably with duplicate names or an old group tree that `InitRecipeGroup` then builds on. The same routine always creates a new `RecipeProcessTask` and adds it to `DataQueueManager`, so every reinit leaves another live task in the manager. I will clear both collections and create and register the task only when `_recipeTask` is null. I prefer keeping the existing task over removing and re-adding it because subscriptions read their queues from that task's Items by id. Swapping the task would probably orphan readers that already hold the old one. I still need to check that the kept task refers to `this` correctly after a reinit, which it should, since the instance does not change.

The import path calls `ImportFromDataTable` and then returns true regardless of what it returns. I will return its value directly. In the change check, `queueInfo` can be null when the subscription id is unknown, and calling `TryDequeue` on it would throw a null reference exception. I will guard the drain loop with a null check. The code before that point may already handle the null case, so I should look at that.

In the four remote calls, `result.Succeed = true` sits after the block that copies `jsonResult.Message`. It overwrites whatever the server's answer set. I will remove those assignments so the flag comes from the parsed response. I need to confirm that the code above sets `Succeed` from `jsonResult` and not only the message. Otherwise every success would now read as false.

Tests should cover these cases:
- Initializing twice registers exactly one task and leaves no stale names.
- A failing import returns false.
- The change check with an unknown id returns false without throwing.
- A server-side failure yields `Succeed` false.